When an item is processed and no matching domicile-fiscal modification request is found for the given CveFteMT and request id, the program still creates a new Solicitud for it. That Solicitud uses the subtype and creation date left over from the previous item, or from initialization. This can produce wrong or duplicate Solicitud records tied to the wrong predio. What is wanted is simple: if no request row is found for an item, no Solicitud is written for that item.

S131 runs cursor P00762 with AV10CveFteMT and AV8SolicitudModificacionDomicilioFiscalId. For the first matching row it copies A857SubtipoPredioModDomFiscalId into AV13SubtipoPredioModDomFiscalId and the creation date into AV14. It then sets the status to "E", updates the row and breaks out of the loop. S141 then uses AV13 and AV14 as the PredioId and creation date of the new Solicitud. When the cursor returns nothing, neither variable is touched. They keep whatever the previous item left in them, or their initial values, and S141 goes ahead anyway. The existing comment in S131 even describes this carry-over.

One option is to reset AV13 and AV14 before the cursor and have S141 check for an empty subtype. But zero or an empty date might be a legal value, and that check would be unclear. I prefer an explicit boolean, AV23SolicitudEncontrada. It is set to false before the cursor runs and to true inside the loop when a row is read. S141 returns at once if it is false, before it resets AV12SolicitudId or opens P00764. I also rewrite the comment so it states the new behaviour. The flag needs a private bool field next to the others. I should still check that S141 is only ever called after S131, and whether any code after S141 depends on AV12SolicitudId being reset.

A test should run two items where the first has a matching request and the second does not. It should confirm that only one Solicitud is created and that it carries the first item's subtype. It should also check that a single item with a match still gets its status set to "E" and its Solicitud created.